The indication controller, along with the kitchen scene scripts, still refers to the tweening library by its old ZALVENIA namespace and type names. The tweener now lives under LDFW.Tweener with LDFW-prefixed types, so these references need to follow it. Until they do, the project doesn't compile consistently, and any inspector-assigned tweeners on IndicationController risk losing their binding.

IndicationController holds an array of ZALVENIATweenBase components in tweenerBase and imports ZALVENIA.Tweener. When an indication starts, it points every tweener's targetTransform at tweenerTarget. StopIndication pauses each one, and PlayIndication calls Play on each. The behaviour itself is fine. The problem is that the tweener types now go by LDFW names under LDFW.Tweener, so every mention of the old namespace and base type has to change. The members this class relies on are targetTransform, PauseTweener and Play. I'm keeping them as they are and assuming the renamed base class still exposes them, which I should confirm in the tweener source. I could add a using alias or a shim type with the old name, but that would leave two names for the same thing across the codebase. The other kitchen scripts are being switched to LDFW directly, so this one should be too.

The loop variable is still named zalveniaTweenBase. It's only a local and has no effect on behaviour, so renaming it is optional. The serialized field tweenerBase keeps its name, which means Unity should rebind it as long as the component scripts keep their GUIDs. That still needs checking in the scenes and prefabs. A useful check is a scene where IndicationController drives a tweener, confirming that it plays, pauses and targets the given transform just as it did before.